In the CydaVia.Utils region helpers, the three methods that build a list of RegionItem entries all finish the same way. They sort the list into a temporary variable named `dict` and then return that variable, in both the normal path and the catch path. The name is misleading because the value is a sorted list, not a dictionary, and the extra step adds noise. Tidy this up so each method returns its sorted result directly, with no change in behaviour.

Each of the three methods fills `list` with RegionItem objects, setting Bcp47Code from the key and Name from the value of each source item. Then, both inside the try and inside the catch for Exception, it assigns `list.OrderBy(x => x.Name).ToList()` to a local named `dict` and returns it on the next line. The local does nothing useful, and its name suggests a dictionary when the value is a `List`. That misleads anyone reading or searching the code. I'll return the ordered expression directly at all six sites. That fixes the misleading name and drops an assignment the reader has to trace.

I could rename the local or hoist the sort out of the try/catch so it appears once. I'm choosing not to restructure the control flow in a cleanup. Moving the sort after the catch would change where an exception thrown by OrderBy itself would surface, so I'm keeping the try/catch exactly as it is. The ReSharper suppression comments above four of the sites stay with their statements. The behaviour does not change: the same items come back in the same Name order from both paths. Existing tests should be enough, ideally one per method that checks the result is sorted by Name.